The Project Curve component no longer builds against the current Grasshopper 2 SDK. It still uses an outdated component rank, an access-variability value for the surface input that no longer exists, and a tolerance query that the SDK no longer accepts in its present form. It needs to compile again and keep its behaviour: surfaces and meshes are taken per item or as a whole twig, and their order is kept for the occlusion test.

Right now ProjectCurve registers its Nomen with Rank.Mid, sets the surface input's AccessVariability to Tree, and reads the model tolerance with GetTolerance(out var tol). These no longer fit the SDK. The other components in this batch are moving Rank.m and Rank.Rebranded to Rank.Normal, and Grandfathered to ItemsAndTwigs. So I'll use Rank.Normal here, which is probably the closest match to the old middle rank, and ItemsAndTwigs for the surface pin. That keeps the comment's intent: a surface may arrive alone or as a whole twig, and the twig's order matters for the occlusion test.

GetTolerance now appears to be overloaded. FilletDistance and FilletCurves call it with both an out double and an out Angle, so `out var` is ambiguous, and I'll write out double explicitly. Some of the renamed members may live in the Data.Meta namespace, so I'll add that using; I still need to check that it is really what resolves them. Nothing in the solve logic should change. A test should confirm that the component compiles and that projection with occlusion still gives the same results for a single surface and for a twig of surfaces.